Editing an existing hood in the fire systems registration screen needs to keep that hood's serial number. A saved edit should not renumber the hood or turn it into a new entry, or the inspection list stops matching what was recorded. This behaviour needs a test.

In the fire systems flow, each hood saved through btn_shsystem and btn_uxmit gets a serial number in txt_sno and shows its location in txt_location. Tapping a row in tl_Hood reopens that hood for editing. The risk is that submitting the edit goes through the same save path as a new entry. The hood could then come back with a fresh number, be added again, or be renumbered by position. Nothing guards against that today, so I want a device-level test that drives the real screens the way a user does.

The test registers two hoods from a South zone menu row, "Kitchen 1" and "Kitchen 2". It then taps the tl_Hood item with index 1, which is probably the second hood. It changes editText3 to "Kitchen 2 EDITED", submits, and reads the screen. The assertion checks that the edited row still shows serial "2", an empty type, and the new location together in one row. That pins both the kept number and the applied edit. Two hoods matter because editing a single one could pass by accident. I am not changing app code here. If the test fails, the save logic for edits still needs a look.